The room create/edit page for admins and managers is out of step with the application layer. It still relies on web-side services and view models and on generic service methods that the application services no longer match. A picked room photo is also parked on a disabled image field under a generated name, so it never reaches the saved room. The page should load currencies, statuses, types, amenities and the room being edited straight from the application services. A chosen picture should end up as the room's image, with a sensible size limit even when none is configured.

Right now `RoomManagePage` calls `GetAllAsync` on the currency, room status, room type and amenity services and `GetDetailAsync` on the room service. It maps the room into `RoomInputModel` and maps each lookup list into web-side list types (`CurrencyList`, `RoomStatusList` and so on). It also pulls in `BelmeLix.Web.Services`, `BelmeLix.Web.ViewModels.Room` and `BelmeLix.Domain.Enums`, the last only to build the `Authorize` role string. The application services now expose named methods such as `GetCurrenciesAsync`, `GetRoomStatusesAsync`, `GetRoomTypesAsync`, `GetAmenitiesAsync` and `GetRoomByIdAsync`. The reservation pages are moving to the same naming, so this page has to follow. Since the services already return what the selects need, I can assign those results to `_currencies`, `_statuses`, `_types` and `_amenities` directly and drop the extra mapping step.

For edit mode, `GetRoomByIdAsync` returns a `DetailRoomViewModel`, or null if the room is missing. The mapping profile gains `DetailRoomViewModel` to `RoomFormViewModel`, so I map into `RoomFormViewModel` and create a fresh one in create mode. Amenity ids come across because the profile projects `AmenityIds` from the room's amenities. That matters, because `CreateRoomAsync` and `UpdateRoomAsync` rebuild the amenity set from `model.AmenityIds`. I still need to check what the page does when the id points at no room. A null source probably yields a null model under AutoMapper, and the `model!` use in the upload handler would then fail.

The upload is the real functional gap. The handler reads the file into a byte array and wraps it in `OutputFileModel` with a GUID-plus-extension `Url`. Then it assigns it to `ImageDisabled`, which the save path never uses. The `RoomFormViewModel` to `Room` map copies `Image` only when it is non-null, so setting `model.Image` is what makes a new picture stick. The same condition keeps the old picture on edit when nothing is picked. I am handing the read to `_fileUploadService.HandleFileUploadAsync` so the page does not do stream handling itself. I am dropping the GUID naming, because the bytes now go on the model rather than into a named output file. After the assignment I call `StateHasChanged` so any preview bound to the image refreshes. Whether that service keeps the "throw on oversize rather than truncate" behaviour that the existing comment describes still needs a look.

There is one edge case in the limit. `GetValue<long>("FileProcessing:MaxFileSize")` returns 0 when the key is missing, which would reject every file. Passing a default of 5 * 1024 * 1024 avoids that. The role string becomes the literal "Admin, Manager", which has to match the stored role names exactly. I should confirm those names against whatever the enum used to produce.

Tests should cover three things. Editing loads a room with its amenity ids intact. Picking a file sets `Image` on the model, and the image then survives `UpdateRoomAsync`, while an update with no new file keeps the old one. A missing `MaxFileSize` setting still accepts a small file, and a file over the limit is rejected rather than cut short.